In the gift confirmation panel, the local holding the base coin reward (24 times the current storeroom profit) is named `bigint`. The name describes the type, not the meaning. Rename it so a reader can tell what the value is and how the coin option scales it.

Right now the panel looks up the car config entry at storeroom level minus one and gets its profit for that level. It multiplies that by 24f and stores the result in a local called `bigint`. The coin branch, case 1, then passes `bigint * 5` to `openConfirm`. The other cases don't use the value. Case 0 passes a fixed 5, and case 2 uses the overload without an amount. The name says nothing about meaning, so `bigint * 5` reads as arbitrary. I'll call it `baseCoinReward`, which fits the comment already above it and matches the turntable panel's `rewardByMinute`, built from the same 24x profit.

This is purely a rename. The lookup, the level-minus-one index (level must be at least 1), the multipliers and all three switch cases stay exactly as they are. The other panels get the same naming cleanup. No behaviour changes, so a test only needs to check that the coin confirm still receives five times the 24x profit.